Where the controller loads multi-entity tag data, the two lookups for tag GSTIN/group status and group tag IDs convert the multi-tag value to Int32 before passing it. That extra conversion is noise and suggests a type mismatch that probably does not exist. Both calls should pass the value as it is, with no change in behaviour.

Before the tag query is built, the code calls objBLGen.GetMultiEnityTagGSTINIsGroup to get the GSTIN, the group flag and the two aggregate turnover figures. It then calls GetMultiEnityTagIsGroup to get the comma list of tag IDs. Both calls wrap iMultiTag in an (Int32) cast. Since no other file changes, the signatures of both methods stay as they are. So the cast is probably redundant: iMultiTag is already an int, or something that converts to int implicitly. I still need to check how iMultiTag is declared. If it is a long, decimal or nullable int, dropping the cast either fails to compile or quietly picks a different overload.

I also need to check that neither method has an overload that would now bind in place of the Int32 one. If that holds, the compiled behaviour is the same. A test should confirm that for a given company and tag, the GSTIN, bIsGroup, fAggregateTO, fAggregateTO_AprJun and sTagIds come back exactly as before, including the case where the group query returns no members.